Hit planes, the red collision planes that CheckActiveCollision looks for, are built by hand rather than through the scene's usual way of making empty child objects. The collider plane should be set up the same way as other scene objects, with behaviour unchanged.

Today Hitplane makes a new GameObject named "Collider" on layer 12. It parents it to the owner, zeroes its local position and resets its local rotation, then scales it and adds the MeshCollider and the textured Renderer. That parent-and-place work repeats what the existing Empty helper probably already does. I will call Empty("Collider", owner.transform, x, y), passing the owner's world x and y. Empty takes no layer argument, so I will set layer 12 on the returned object afterwards. The scale, collider and material setup stay as they are.

Before I switch, I need to check what Empty does in detail. I need to confirm that it treats x and y as world coordinates, so the plane still sits on its owner. I also need to see what z it gives the plane and whether it leaves local rotation at identity, as the old code did. If it does not reset rotation, the plane may no longer face the camera. A test should place an owner away from the origin, build its hit plane and assert three things: the plane's position matches the owner's, it is on layer 12, and CheckActiveCollision still finds it.